When a user types an invalid value into a validated text box on the connected path, the invalid message appears, but the rejected text still ends up stored as the last validated value. The rejected entry should leave that value empty, so that later checks don't treat the bad input as already accepted.

In the connected branch, when the entry fails validation, the code shows SYS_MSG_00086, sets stringValidation to an empty string and selects the text. At the end of the branch, though, an unconditional assignment copies objGsTextBox.Text into stringValidation. The existing comment says it runs on every path. That means the empty string is overwritten immediately and the rejected text becomes the last validated value. Later comparisons against stringValidation will probably see the bad entry as already validated and skip re-checking it.

I'll add a local flag at the top of the else branch and set it where the invalid message is shown. The final assignment to stringValidation then happens only when that flag is clear. Removing the trailing assignment altogether would be wrong, because the accepted paths rely on it. Moving it into every success branch would scatter the same assignment across many places. stringLostFocusValue still takes the text on every path. A test should enter an invalid value and confirm stringValidation stays empty, and enter a valid value and confirm it matches the text.